The YallaCode payment path in PayLink confirms an order's payment at the invoice cloud with its own inline copy of the logic that the Cube NotifyOrderPayment operation also runs. That logic looks up the terminal's order, confirms the payment, re-reads the order, fails unless the order is now paid, and marks the sale as reported. Invoice notification has the same duplication between PayLink and Cube. The copies can drift apart. The confirm-order and notify-invoice behaviour should each live in one shared place and act the same on every path.

Today the YallaCode handler fetches the approved sale and then does the confirmation itself. It calls InvoiceCloudOrders.GetTerminalOrder, runs ConfirmPaymentOrderService with BraroNiaTxnSource "YallaCode" and a PaymentRefNumber of ExternalReceiptNo or else the transaction ID, and re-reads the order. It throws InvalidConfirmPaymentOrderId if confirmation failed or the order is not IsPaid. Otherwise it stamps OrderId and Reported.Success on the transaction and saves it. NotifyOrderPayment in CubeManagement.Invoice has the same sequence, except that the source is "Cube" and the merchant and terminal ids come from CardAcceptorIDcode and CardAcceptorTerminalID.

I want one static helper on NotifyOrderPayment that takes whatever actually varies: the transaction, order id, merchant, terminal, source string, the merchant and terminal id strings, the local datetime, and the language. It returns the refreshed order, so the YallaCode handler can still fill OrderId, OrderStatusId and OrderStatus from it. I put the helper in the Cube class instead of on the PayLink side because PayLink already depends on CubeManagement.Invoice. This handler then no longer needs Framework.Definitions. The PayLink invoice notifier gets the same treatment through a static NotifyInvoice.Notify. That helper takes the TransactionRefNo fallback and the failure message as parameters, because those differ between callers.

The order of steps has to stay the same. The confirm call uses order.Id from the first lookup, the paid check runs on the re-read order, and nothing is saved on failure. A test should cover three cases. When confirmation succeeds but the order is still unpaid, it throws and leaves the transaction unsaved. When a transaction has no ExternalReceiptNo, the confirm request falls back to the ID. The YallaCode path still sends "YallaCode" as its source.